The test build cannot load 021's update list under Mono, because that view derives from WPF's UserControl and the test WPF types do not provide one. The goal is for the agent-start tests to resolve and open the update list like the other tabs' views, so the startup path is covered.

The WPF types file gives Mono just enough of PresentationCore and PresentationFramework for 010's shell window: elements that hold values, plus a dispatcher that runs work at once. The update list view, UpdateUILayout, derives from UserControl, and in System.Windows.Controls there is only TreeView, TreeViewItem, ItemsControl and similar, so the view cannot compile into the test build. The view also sets DataContext from its Model property. The install and preferences views are restated elsewhere as FrameworkElement subclasses. I would rather keep the real update list source, though, so the tests exercise its wiring. That means adding UserControl here as an empty FrameworkElement subclass, since that is all the view's base needs. I also update the header comment so it names 021's update list alongside the shell.

The test should resolve IUpdateUILayoutPresentationModel and check that its View is an UpdateUILayout whose Model is that same instance. It should also check that UpdateDatagrid is not null, and that opening the Updates tab puts this view in the main region with the update model as its DataContext.